The game test suites are full of comments like "// job 11", "// job 17: filtering by place…", and "[Fact] // job 3". These point to work items numbered in a plan that readers of the tests cannot look up. They do not help anyone understand a test, and they will mislead once the numbering means nothing. Strip these job references from the game, puzzle and title tests. Where a comment also says what a test covers, keep that part. Test behaviour must not change, and no test should be renamed.

Today the game test class groups its facts with comments that carry a job number. Some are bare, like "// job 11" above EnteringASceneSetsViewSoundTouchObjectsRoomNameFirstEventHeaderAndItemIcon or "// job 19" above the map test. Others put the number before a short note, like "// job 13: the jumps, taken and not taken; an unknown key" or "// jobs 8 and 17: the store's prices come while…". One is "// job 16 (and the menu's interstitial, job 18)" above ArchiveButtonOpensThenClosesThePopup. Those numbers refer to a breakdown of work that the tests themselves do not explain. A future reader gains nothing from them, and the grouping they suggest can drift as tests move.

The test method names are already long and descriptive, so the bare job comments add nothing. I'll delete those comment lines entirely rather than swap them for a paraphrase of the method name, which would be noise. The combined ones are different. After the colon they say something the name does not fully say, for example that the page feed keeps the selected item's frame, or that free candy is spent first and the paid rest goes to the server. For those I keep the description and drop only the "job N:" prefix. That gives "// the jumps, taken and not taken; an unknown key", "// combining", "// what the slot does not take back", and so on.

Some cases need care. The "jobs 8 and 17" comment has a plural prefix, so the trim has to take off "jobs 8 and 17: " and not leave a stray "and 17:". The archive button comment has no description after a colon, only a parenthetical that is itself a job reference. I treat it as bare and remove the whole line, since "the menu's interstitial" only made sense as a pointer to another job. Lowercase starts like "// combining" are fine as short section notes. I won't rephrase them into sentences, because that would widen the edit beyond its purpose.

Other test files carry the same habit, so this can't stop at one file. In the title tests every fact is tagged "[Fact] // job 3" through "// job 10". There the attribute line stays and only the trailing comment goes. I must not touch the attribute or join lines. In the puzzle tests one assertion has a trailing comment, "// job 18: the Playroom ending hides the native ad". The explanation is worth keeping, so it becomes "// the Playroom ending hides the native ad" on the same line, with the tab before it kept. After that I should search the whole test project for "job " in comments to make sure none remain. The two other files I am touching are probably not the only places.

Nothing executable changes. No assertion, Play.At argument, helper like Hints or On, or method name is edited. xUnit discovers tests by the [Fact] attribute, not by comments, so the set of discovered tests stays the same. The only risk is removing or altering a code line by accident. Since this edit only deletes or rewrites comment lines, keeping every [Fact] and method signature in place covers that.

No new test is needed, since this is a comment cleanup. The check that matters is that the suites build and the same set of facts passes as before. A grep for "job" in the test comments should also come back empty. If that search turns up numbered references in production code, I leave them for separate consideration rather than widen this change.